Adb commands that fail on the device, such as a connect that is refused or a check for a process that is not there, currently throw and break discovery and device checks. Such failures should only be logged. The caller then reads the result itself, for example no file or no process. An adb that cannot run at all should still raise an error.

Right now RunBytes in CAdb throws an AdbException whenever the process exits with anything other than 0. The message includes the error stream and the decoded output. That makes every ordinary device-side failure fatal. Discovery tries `connect` on the console's own address, where nothing may listen, and a refused connect should not abort the whole listing. Checks like IsProcessActive also expect an empty answer, not an exception. The callers already judge success by what the command left behind, so the exit code adds nothing for them.

I'll replace the throw with Log.Error on Log.DefaultLogName, keeping the command, the exit code and the error text, and still return the output bytes. A missing adb still fails earlier in the method, and the timeout kill is untouched. The doc comment needs to say this. Tests should pin that a refused connect shows up in the command log while discovery still returns the reachable devices.